The login client calls endpoints that the backend does not expose. Token issue, requesting a one-time PIN and verifying that PIN all go to routes the server no longer serves, so users cannot sign in. These three calls should reach the server's current login endpoints, with the HTTP method and parameter placement each one expects. The method signatures callers use should stay the same.

Today ILoginAPI posts the token request to /connect/token. It verifies the PIN by posting to /Users/VerifyOTP/{otp}, which puts the code in the path. It requests a PIN by posting to /Users/RegisterUserLogin. The server now serves these under /token, a GET on /api/login/LoginWithOtp and a POST on /api/login/RequestOtp. Verification must therefore become a GET. The `otp` parameter has no placeholder in the new route, so Refit will send it as the query parameter `otp`. That means the parameter name has to match what the server reads. Because the value is now query-encoded, the old comment about path-segment escaping no longer applies, and I'll rewrite the summary.

I'm marking the token and RequestOtp bodies `[Body(BodySerializationMethod.Serialized)]` to match the user, chat and fast-track clients, so the JSON body is explicit rather than inferred. None of the three methods declares an Authorization header, which fits since these calls come before sign-in. Method names and parameter types stay the same, so callers should compile unchanged. I'm dropping the fully qualified model names. The file probably needs a `using DorvoRix.Models.Users` directive for that to resolve, and I still need to check it's there. Tests should capture the outgoing requests and pin down the method, path, the `otp` query string, and a JSON body with no Authorization header for each call.